The strategy tests stop at the first stages. Nothing yet covers stage 1-3, which 1-2's win opens, or the two special fleets placed there. The boss fleet should open its battle with the boss warning, then show the boss info with its name and HP, and sinking it should win the stage even while another fleet stays on the map. The bonus ship should carry its mark and, when sunk, heal the player's damaged ships and show its bonus text over each ship still afloat. The test scene also needs the bonus ships' UI pieces so these battles can run.

Right now WinTheBattle plays a battle started from the map to the fleet's win, taps the result's OK, waits for the stage's result on the map and asserts that Ships.EnemyShipList is empty. That fits every stage so far, because winning meant sinking everything. Stage 1-3 breaks that. Its boss (fleet_info 3, boss_type 1) on node 3 wins the stage when it sinks, yet the fleet on node 4 stays on the map. So I give WinTheBattle an enemiesLeft parameter, defaulting to 0, and assert the list's count against it. The existing callers keep their meaning without edits, and the boss test passes 1.

The boss test starts stage 2's index (1-3), sails to node 2, taps node 3 and sorties from the StrategyEnemyShipInfo panel. It waits for Layer_Depth_2/BossWarning/View to show. It then takes the single RED ship from ControllerShip.table and checks that its eType is BOSS. Next it waits for Layer_Depth_1/Top/BossInfo/view and checks that its Label_Enemy matches scene_battle's GetShipName for the boss. For the HP it waits until the boss is hit, then waits until Progress_HP's value comes within 0.001 of HP over MAXHP. I poll here rather than read the bar once, because the bar probably eases toward its value. I finish with WinTheBattle(ATTK, 1), check that 11003 is in cleared_stages, and retreat.

The bonus test can't reuse WinTheBattle. Sinking the node 4 ship doesn't win the stage while the boss is still on the map, so the map's stage result never shows. Instead I tap the ResultWin OK myself and wait for the retreat button to be enabled again. Before that I check the ship's Node_FX for the prefab_ship_BonusFX clone, which is its mark. The heal is the delicate part. I snapshot the BLUE ships' HP on every frame while the bonus ship is not yet in DEATH, and stop once any ControllerBonusText appears under Layer_Depth_1/Middle. The last snapshot then holds the HP from just before the bonus applied.

Several edge cases follow from that. A ship at full HP can't show a heal, and one at 0 is sunk, so I only compare ships whose earlier HP was above 0 and below MAXHP. I also assert that this set isn't empty, so the test fails loudly if the enemy never hit anyone rather than passing with nothing checked. The bonus texts should sit over exactly the ships in the LIVE state, each reading "Bonus: durability +30%". I compare them as ShipUID-plus-label pairs with an equivalence check, because their order isn't meaningful.

The battle scene these tests build in code has to hold what scene_battle needs for bonus ships. That means prefab_ship_BonusFX, prefab_Battle_buff_durability_FX and prefab_ui_BonusText with a View/Label UILabel and a ControllerBonusText. It also means the BonusIcon node with UP and DOWN slots and an ATTK and a DEF ControllerBonusIcon, each with its flash effect. Loading the effect prefabs from Resources and giving them a ParticleSystem, plus ParticleAutoDestroy for the one-shot effects, goes into a small helper. Without these pieces the bonus path would probably hit missing references before it showed anything.

The tests should pin down several things. The boss battle shows the warning first and then the boss info, and that info tracks the boss's name and HP. Sinking the boss clears 1-3 even with one enemy left. The bonus ship is marked, its sinking raises the HP of every damaged surviving ship, and it labels each ship afloat. Afterwards the map remains playable. I order them 5 and 6, after the tests that clear 1-2, since 1-3 only opens on that win.